The handler that lets users pick a report file or folder names its OpenFileDialog variable with a single letter. That makes the code harder to read and to search. The variable should have a descriptive name, and the dialog's behaviour must not change.

This handler returns early when the model is null. Otherwise it builds an OpenFileDialog in a variable called d. The dialog has AddExtension and CheckFileExists set to false, so a typed name is accepted even if the file does not exist yet, and it has the title "Select Report File/Folder". The handler stores the bool? result of ShowDialog and copies FileName into model.FilePath only when that result is true. The name d says nothing about the object, and a one-letter name is hard to search for. I'll rename it to dialog at all three places it is used: the declaration, the ShowDialog call and the FileName read.

This is purely a rename. The initializer, the true check and the cancel path that leaves FilePath unchanged all stay the same. I'll keep res as it is so the edit stays narrow. Other handlers in the project probably use the same short naming, so they still need a look for consistency. No test should change, because behaviour is identical. Existing coverage, if there is any, only needs to confirm that FilePath is updated on true and left alone on cancel.